In the module search routine `suchen()`, the variable that holds the decoded text of each UDP reply is named `Print`. The name says nothing about its contents and suggests the text gets printed, but it is only parsed. Anyone reading the reply-handling code has to trace back to learn that it is the reply buffer decoded as text. The variable should get a name that states what it is, so the parsing of serial number, field letter and comma-terminated fields reads clearly. Behaviour must stay exactly the same.

Today `suchen()` declares a string `Print`, fills it with `Encode.GetString(Antwort)` for each received reply, and then only queries it. It checks for "CFG>", takes the serial with `Substring(6,6)`, switches on the character at index 4, and for the 'N', 'T' and 'V' fields looks for a comma from offset 13 and takes the text in between. Nothing prints it. The name is misleading, and it hides the fact that this string is just the text form of the `Antwort` byte array the other cases read directly.

I want the name to show that link, so I'm choosing `AntwortText`. Names like `Text` or `Reply` would also work. Tying it to `Antwort` makes it clear that the byte-indexed cases ('D', 'U') and the string-indexed cases are reading the same datagram. I'm keeping the German to match the other locals, such as `ModulIndex` and `Antwort`.

This is a pure rename, so every use has to change together: the declaration, the assignment, the "CFG>" check, the serial substring, the switch, and the three IndexOf/Substring pairs. The offsets (4, 6, 13), the `13<=Index` guards and the fact that the whole 4096-byte buffer is decoded all stay as they are. The existing comments about trailing zero bytes still apply unchanged. The variable is local to `suchen()`, so nothing outside the method should depend on it. I should still search the file for any other `Print` in this scope to be sure I don't leave one behind, or shadow a different identifier.

There is no new behaviour to test. The check is that the project compiles, and that a search against real modules, or a replayed reply, fills in serial, Name, Typ and Version exactly as before.